The menu screens don't look the way the art was drawn. The dark menu panels and the buttons are tinted over their textures, so the background and button artwork shows up dull blue instead of its real colours. The light (parchment) panels and the dimming layer behind overlays also reuse the background artwork, so its pattern shows through where a plain colour belongs. The panel and button art should appear untinted. Light panels and the dim layer should be solid colours. Hovering should still clearly mark the button under the mouse without recolouring its artwork.

Right now DrawMenu draws backgroundTexture for every panel and tints it with either a parchment colour (225, 210, 170) or a translucent navy (20, 35, 60, 235), depending on menu.Light. The overlay dimming pass in the main draw routine also draws backgroundTexture, scaled to the default screen size and tinted Color.Black * 0.5f. Buttons draw buttonTexture tinted grey, light blue or mid blue, depending on whether the button is disabled, hovered or idle. Every one of these passes multiplies the artwork by a colour. That is why the art never shows as authored, and why the light panels and dim layer carry the background texture's detail.

My fix is to keep the two textures for what they depict and use a flat white 1×1 texture for everything that should be a solid fill. I create that texture once next to the SpriteBatch in the initialisation path and set its single texel to Color.White, so any tint I pass gives exactly that colour. The dim layer and light panels then draw from it with their existing colours. Dark panels draw backgroundTexture with Color.White, which leaves the art unchanged. Disabled buttons keep a cue by drawing buttonTexture with Color.DimGray. Enabled ones draw with Color.White.

For hover, I could keep the idea of tinting and just pick a lighter colour. But any tint still changes the artwork, which is the thing being complained about. Instead, I draw a gold rectangle from the pixel texture, inflated by 3 on each side, just before the button. The button then covers the middle and leaves a gold frame. The hover condition stays the same: the menu must be active, the button enabled, and the mouse inside b.Rect. So only the top menu reacts, and the base menu under an overlay shows no frame. Because the frame is drawn inside the same loop just before each button, it can't cover that button. It could overlap a neighbour if buttons sit within 3 pixels of each other, which I want to check against the layouts.

I also want to drop the loop in DrawText that swaps characters missing from font.Characters for '?'. Without it, correct handling of unknown characters depends on the SpriteFont having a default character. MeasureString and DrawString throw on an unsupported character otherwise. Before removing it I need to confirm the "Font/menu" font defines one. If it doesn't, the substitution should stay.

Visual checks should cover the following. A dark menu shows the background art in its own colours, and a light menu is plain parchment. An open overlay darkens the screen evenly with no texture pattern. Only an enabled button under the mouse in the active menu gets the gold frame. Disabled buttons look dimmed and never get framed. A test could also render a title containing a character outside the font's set to confirm nothing throws.